Setting process DPI awareness through SetProcessDpiAwarenessContext does not take effect in 64-bit processes: the native call rejects the value it receives. The helper should work in both 32- and 64-bit processes, and existing callers should keep using the same public method and enum.

Right now SetProcessDpiAwarenessContext is a direct DllImport that takes the DPI_AWARENESS_CONTEXT enum. Its members are small negative numbers such as -5 for DPI_AWARENESS_CONTEXT_UNAWARE_GDISCALED. The native function expects a DPI_AWARENESS_CONTEXT handle, which is pointer-sized. The enum is probably int-backed, so the marshaller passes a 32-bit value. In a 64-bit process the upper half of the argument is probably not sign-extended, so user32 gets something like 0x00000000FFFFFFFB instead of -5 and rejects it, most likely with an invalid-parameter error.

I'll make the P/Invoke private, name it SetProcessDpiAwarenessContextNative with an explicit EntryPoint, and have it take an IntPtr. A public wrapper with the old signature casts the enum to int and builds the IntPtr from it. The IntPtr int constructor sign-extends on 64-bit and is exact on 32-bit. Giving the enum a long backing type would instead break 32-bit, where the handle is four bytes. SetLastError stays on the native import, so Marshal.GetLastWin32Error still works after the wrapper returns. Callers need no changes. A test on 64-bit Windows should show the call succeeding, or failing only because awareness was already set, and never failing with an invalid-parameter error.